The SQL Race domain library now lives under the MESL.SqlRace namespaces rather than PRIDETIX.SqlRace. This adapter still imports the old namespaces, so it no longer builds against the current library. It needs to compile against MESL.SqlRace without changing behaviour.

This adapter imports PRIDETIX.SqlRace.Domain and its Collections, Exceptions and Infrastructure.DataProviders sub-namespaces. Those namespaces now exist under MESL.SqlRace, so I point the four usings at MESL.SqlRace.Domain and its sub-namespaces. PRIDETIX.SqlRace.RTA stays as it is, because that part of the library is not moving. The sibling adapters get the same namespace switch.

Once MESL.SqlRace.Domain sits beside the RENVINIX.Atlas.Api.Data namespaces, some simple names probably become ambiguous. The likely ones are SessionManager, SessionState, SessionCompareMode and ISessionSummary. I avoid renaming types or fully qualifying every use. Instead I add using aliases: SessionManager and SessionState resolve to MESL.SqlRace.Domain, and SessionCompareMode and ISessionSummary resolve to RENVINIX.Atlas.Api.Data.Sessions. I think that is the split the existing code expects, but I still need to check each use. The check here is the compiler. The existing adapter tests should also still pass, which shows behaviour is unchanged.